The test double that fakes the data layer only ever stands in for IDAL. Sequence-engine tests also need a scripted fake for the history data layer (IDALHistory) and perhaps other DAL interfaces. Without that, the sequence engine cannot be tested end to end without a real database.

EngineStore is a RealProxy whose constructor hard-codes typeof(IDAL) as the proxied type. Create hands back the transparent proxy cast to IDAL, and Invoke answers calls from the name-keyed dictionary of lambdas. A new sequence-engine test also has to assign DALAccessor.Instance.HistoryDataLayer, which is typed IDALHistory. That is impossible right now because the proxy can only ever pose as IDAL. I could write a second proxy class just for history, but the dispatch logic in Invoke does not care about the interface. So the cleaner fix is to pass the proxied Type into the private constructor and add a generic Create<T> that casts the proxy to T.
I keep the non-generic Create as a thin wrapper over Create<IDAL>, so existing callers stay as they are. An empty answers dictionary is allowed for the history store. What Invoke does for a method with no registered answer still needs a look, because the engine may call history methods. T should be an interface, since RealProxy over an arbitrary class would fail. The new test should pin down that a manual sequence built from its workflow XML emits its device actions in order, and does so again on a second run.